The ID helper on LedgerLoopOrchestrator carries a "Ulid" name, but its own doc says it is not a ULID. It returns a prefix plus 32 hex digits from a GUID, unique but not time-ordered. The misleading name invites wrong assumptions about ordering. Rename it honestly and update every caller.

Today `NewUlidPrefixed` builds its value from a prefix and `Guid.NewGuid().ToString("N")`. Its summary already says the result is not a ULID and not time-ordered, so the name is the only thing that is wrong. Someone reading the MCP tool, where case, draft, approve, stage and commit keys are minted, could reasonably assume sortable IDs. I'd rather rename than switch to real ULIDs. Changing the format would alter stored keys and idempotency behaviour, and no caller seems to need ordering. `NewPrefixedId` describes what the method actually does, and the body stays the same.

Because the method is public static, every call site has to move with it: this MCP tools file, the local agent API server's happy-path defaults, the mock cloud client, and the orchestrator's own intent ID. Other projects and tests probably call it too and still need a look. While I'm nearby, I'll give a couple of terse locals clearer names without changing logic. A test only needs to confirm the prefix plus 32 lowercase hex output still holds.